The gamma LUT round-trip test builds its reversed green channel by calling Reverse() directly on the shared factory table. Under newer C# compilers that call can resolve differently, breaking the build or altering the fixture. The test should reliably reverse a copy.

The test takes ColorProfileFixture.Factory, which is probably a ushort[], and calls Reverse().ToArray() on it to get a reversed copy for the Green channel. Red and Blue use the original table. With newer C# span conversions, an extension call of Reverse on an array can bind to the span-based MemoryExtensions.Reverse instead of the LINQ one. That overload reverses in place and returns nothing. The chained ToArray then fails to compile. Even if it did compile, it would flip the shared fixture that Red and Blue also rely on.

I'll call Enumerable.Reverse as a static method. That pins overload resolution to LINQ no matter the language version, and it leaves Factory untouched. Copying and then calling Array.Reverse would also work, but the static call is one line and keeps the intent obvious. Nothing else in the test needs to change. The existing size assertion and the checksum check still cover the behaviour, and Red and Blue keep seeing the original, unreversed table.